In the unlock window, the local that builds the unlock description text is called `returnString`, even though nothing is returned. The name misleads readers into hunting for a return value. It should be renamed to say what it holds, with no change in what players see.

The method that shows the unlock window fetches the localized description for `_bonus.worldKey` plus "Des". If `GameStats.GetMoneyAvailable()` is below `_bonus.cost`, it appends a newline and the "NotEnoughMoney" text. It then assigns the result to `l_des.text`. The variable holding this is named `returnString`, but it is only a local that feeds a label, so the name suggests a return path that doesn't exist. I'll rename it to `description`, which matches its purpose and the `l_des` label it fills.

This is a pure rename inside one method. The localization keys, the money comparison, the appended message and the label assignments all stay as they are. The variable is local, so nothing outside the method refers to it and no other file needs touching. There's no behavior to test. A quick check that the window still shows the description, with the not-enough-money line when funds fall short, is enough.